The tutorial coroutine in the Tutorial MonoBehaviour has unclear names. It is called StartTutorial1 even though it is the only tutorial routine, and the list of board cells whose colliders get disabled is just called cs. Anyone reading or extending the tutorial has to work out what these mean. Rename both so the code reads clearly. Behaviour must stay exactly the same: the same cells are locked, then re-enabled once the score reaches 10.

Start launches the coroutine StartTutorial1. It shows the hand, disables the pause and video buttons, and walks BoardManager.instance.matrixMap. Each cell whose row index i is below 3 or at least 5, or whose column index j is below 3 or at least 5, goes into a list named cs and has its Collider2D turned off. The coroutine then waits until ScoreManager.instance.currScore is at least 10 and loops over cs to turn those colliders back on. The "1" suffix means nothing, since there is no second tutorial routine, and cs hides what the list holds. I'll call them StartTutorial and lockedCells.

This is a pure rename. I'm not touching the conditions, the duplicate adds for cells that meet both conditions (the existing comment already says re-enabling them twice is harmless), or the re-enable loop. The coroutine is private and is started by a direct method reference in Start rather than by a string name, so renaming it needs only the one StartCoroutine call updated. Something could still be starting it by name through a string, so I'll search the project for "StartTutorial1" to be sure. No test needs to change, but a quick check that the tutorial still locks the outer cells and unlocks them at score 10 would confirm nothing moved.